The boost timer label picks the earliest boost end time even when that boost has already expired, so it can show nothing or vanish for good. It should count down to the nearest boost that is still running. Once hidden, a later refresh should show it again when an active boost exists.

Right now the loop over userBoosts.boosts keeps whichever endTime is smallest. An expired boost has an endTime in the past, so it wins the comparison. timeSec then comes out zero or negative, and the label gets hidden even if other boosts are still active. The old comment also admits that once the label is disabled, nothing turns it back on. So even a later refresh that finds a running boost can't show the timer again.

I'll change the comparison so a boost counts if its endTime is after DateTime.UtcNow and earlier than the current pick. I also let any boost replace the current pick while earlierDateEnd is not in the future. That way a stale starting value, probably set before the loop in code I still need to check, can't lock in an expired time. If every boost is expired, earlierDateEnd stays in the past and the label is still hidden. In the positive branch I set timerLabel.enabled to true before starting TimerCoroutine, and I update the comment to match. A test should mix one expired boost with one active boost and check that the label is visible with the active boost's remaining time. It should also check that a refresh after a hidden state turns the label back on.